The pause tests check trail renderers too loosely and too rigidly at once. While paused they demand that the trail's time be exactly positive infinity, which ties the test to one way of freezing a trail. When resumed they only demand that it not be infinity, so a trail that comes back with the wrong length still passes. The tests should instead require that a paused trail's time differs from its original value and that resuming restores that value exactly.

AssertPaused builds an array of six flags and compares it with p repeated six times. For the trail, the flag is currently whether TrailRenderer.time equals float.PositiveInfinity. With p true, that pins the pause code to one freezing technique. With p false, it only says the time is not positive infinity, so a resume that leaves the trail at any wrong finite value goes unnoticed. Probably the helper that sets up the test objects gives the trail a time of 2f; I still need to confirm that in Kinds. If so, the right flag is time != 2f. Paused then means "changed from its setup value", whatever the pause code uses, and unpaused means "exactly back to 2f". That is the property that matters: resuming must not leave trails longer or shorter than before.

If the setup value turns out not to be 2f, every unpaused assertion will fail at once, so the constant and the helper have to agree. I am not asserting a particular paused value on purpose, because that would recreate the rigidity I am removing.

In the scope test, the object returned by Kinds(root, typeof(Probe)) is kept in its own variable, child. The two Spawned objects sit in a separate array, and two loops, one asserting paused and one unpaused, each iterate a literal array built from all three. I fold them into one array, all, with the child first, and point the pauseTypes entry at all[1]. Both loops then simply run over all. The behaviour stays the same: the child under the GameObjectAndChildren entry and every live Spawned get paused, and the outside Probe and the controller stay enabled. Only the bookkeeping gets shorter.